Loading print settings together with their part overrides fails at runtime, so whatever depends on these reads cannot use them. The settings and their ordered part overrides should load without errors, because screens built on them must open and work.

In both query methods of PrintService, the EF Core projection builds each settings model inline and maps `s.PartOverrides`, ordered by `DisplayIndex`, through `.Select(ToModel)` before `ToArrayAsync()`. Because that selector sits inside an expression tree, the method group does not become a plain call. The compiler probably emits a delegate-creation node instead, and EF Core's translator likely cannot handle it. If so, the query fails when it runs, not when it compiles, which fits the runtime failure.

The smallest fix is to write the selector as a lambda, `o => ToModel(o)`. That gives an ordinary method call in the tree, which EF Core can probably evaluate on the client in the final projection. I could instead load the entities first and map them in memory, but that reshapes both queries for no gain. The same pattern appears in both query sites, so both need the change. A test should load settings that have several part overrides and check that the query runs, that every override is mapped and that they come back in `DisplayIndex` order.